Copying settings to the clipboard (the FIR copy here, and the matching copy handlers elsewhere) holds onto an unmanaged buffer until after the clipboard write. If the stream or clipboard step throws, that memory is never released. Each buffer should be released as soon as it is no longer needed, whatever happens later.

Today the FIR copy handler works like this. It allocates an unmanaged buffer and calls Marshal.StructureToPtr on the MFIRPARAMETER value. It copies the bytes into the managed rawData array, writes them to the MemoryStream, and calls Clipboard.SetData("FIR", stream). Only after all that does it call Marshal.FreeHGlobal(buffer). Once Marshal.Copy returns, nothing reads the buffer again; the stream and the clipboard use rawData. Clipboard.SetData can probably throw when the clipboard is busy, and if it does, the free is skipped and the block leaks. I could wrap the rest in try/finally, but the simpler fix is to free the buffer right after the copy. That shrinks the window in which it can be lost to the marshalling calls themselves.

The same pattern appears in every copy handler. I'll move the free in each of them and update the one comment that says the buffer is freed after SetData. A test should pin down that the bytes stored under each format name are unchanged, so the paste handlers still read back the same structure.